In the workflow reports class, each report method opens a read-uncommitted transaction when it runs against an Access database, runs one or more queries, and then commits. If a query throws, for example because of bad filter input, a timeout or a provider error, the commit never runs. The transaction then stays open on the shared data access object and can disturb later work on the same connection. Every report method in the class should always close the transaction it opened, whether its queries succeed or fail. The result and error behaviour seen by callers should stay as it is today.

Each report method in this class follows the same pattern. It computes a local `flag` and, probably when that flag is set and the provider is Access, calls `dataAccess.BeginTransaction(IsolationLevel.ReadUncommitted)`. It then builds SQL that differs by `dataAccess.ProviderDbms` and by `isProcessSupervisorWithLimitedAccessRight`, and runs it through `ExecuteQuery` or `ExecuteScalar`. At the end it calls `CommitTransaction` when `flag` is set and the provider is `Dbms.Access`. The counts, averages, datasets and top-process queries all share this shape. I count fifteen methods.

The problem is that the commit is ordinary straight-line code placed after the queries. Any exception from building parameters, from `Helper.BuildFilterCriterias`, or from running the query skips it. The transaction stays open on the `dataAccess` instance. If that instance is reused, the next `BeginTransaction` or the next command probably fails or runs inside the stale transaction. That is worse than the original error and harder to trace.

My fix puts everything between the `BeginTransaction` call and the commit in a `try`, and moves the existing commit check unchanged into a `finally`. I keep `BeginTransaction` outside the `try`. If starting the transaction fails, there is nothing to commit, and the `finally` must not try. I considered rolling back in a catch instead of committing. These methods only read, so commit and rollback have the same effect on the data. Keeping the existing `CommitTransaction` call means I add no new call path on the data access layer and keep behaviour identical on success. I also considered a `using` or another helper that wraps the transaction. That would mean adding a new type or changing `DataAccess`, and I want this change to stay inside this file. I leave the inner code indentation alone so the change stays easy to review. The extra braces are the only structural change.

There are some edge cases. In the requesters and participants methods, the result is copied afterwards with `Helper.CopyResultsSetToTableCollect` and `dataset2.Dispose()`. That code stays after the `finally`, outside the `try`, so it runs only once the transaction is closed. This is the order it had before. The `return` statements also stay after the `finally`, so on success the values returned do not change. If the query throws, the exception still reaches the caller after the commit. Callers see the same error as before. One subtlety remains: if `CommitTransaction` itself throws while an earlier exception is unwinding, the commit error hides the original one. I accept that for now, but it deserves a note.

No other file needs to change. The commit condition is the same `flag && (dataAccess.ProviderDbms == Dbms.Access)` check as before, so non-Access providers still never commit here. Still, I should check that `flag` is never reassigned inside the query section of any method. That would make the `finally` check disagree with the condition under which the transaction was opened.

For tests, I would use a fake or mocked data access that reports `Dbms.Access` and throws from `ExecuteScalar` or `ExecuteQuery`. The test should assert that `CommitTransaction` was called exactly once and that the original exception still reaches the caller. A second case checks the success path: one begin, one commit, and an unchanged return value. A third case uses a non-Access provider and asserts that no commit happens at all.